After a pull-to-refresh in the employees picker, its spinning indicator keeps turning once the employee list has loaded, and also when loading fails. The page's own refreshing state and search do recover, so the picker looks stuck even though nothing is still running. The picker's indicator should stop whenever a load ends, however it ends. The file's unused imports should also be cleaned up.

The load routine ends in a finally block that marks the view as initialised and sets the page's IsRefreshing to false. The comment there says this is meant to run even if the load throws, so neither search nor the indicator stays disabled. But employeesPicker has its own IsRefreshing, which probably is not bound to the page's property. A pull-to-refresh inside the picker turns its flag on, and nothing ever turns it off. I could bind the picker's flag to the page's property in the markup, but I would have to check that this does not start refreshes twice or loop back into the refresh command. Resetting employeesPicker.IsRefreshing directly in the same finally block is smaller. It also covers the exception path for free, because it sits next to the resets that already do. I should still confirm that the finally block runs on the main thread after the await, since it now touches a control.

While I am in the file I will drop the usings that nothing references. The build will tell me if one was actually needed. A test should drive a load through the app harness on the main thread and check that the picker's IsRefreshing is false once the load finishes. It should check this both for a normal load and for one where the server request fails.